The PDF report code in the Reportes namespace names its column-width arrays inconsistently and with misspellings: "withs", "withs2", "wits", "withs1", "widthtf". Someone reading these methods has to stop and work out that each one is just the relative column widths passed to SetTotalWidth. The maintainer wants these local arrays renamed to correctly spelled, consistent names across the report classes so the layout code reads cleanly and is easier to maintain. The generated PDFs must stay exactly as they are. Column counts, width values, percentages and borders must not change.

In this report class, each table-building method creates a PdfPTable, fills a float array with relative column widths, passes it to SetTotalWidth, and then sets WidthPercentage. There are five such spots. The header builds a four-column table with 30, 50, 5, 15. A second eight-column table in the same method uses "withs2". The detail section uses an eight-column "withs". MakeGroupFooter has an eight-column "withs" followed by a two-column table whose array is called "wits". The names are misspellings of "widths", and "wits" is an odd variant again. Nothing is broken at runtime. The problem is purely readability and consistency, and the same pattern shows up in the sibling report classes as "withs1" and "widthtf".

I'm going to rename each array rather than restructure anything. I could pull the widths into shared constants or a helper that builds a configured PdfPTable, because several tables repeat the eight-column 14/13/13/13/11/10/13/13 set. But that moves layout data away from the code that uses it. It also widens a cosmetic cleanup into something that needs real review. A plain rename keeps each width set next to the table it shapes and carries no behavioural risk.

For naming, I'll use "widths" for the first array in a method and "widths2" when a method builds a second table. In MakeGroupFooter, the second array gets "widths2" because "widths" is already declared in that scope and C# would reject a redeclaration. In the header method, where "Tabla" is reassigned, the second array likewise becomes "widths2". The detail method has only one array, so plain "widths" is fine there. I need to change both the declaration and the SetTotalWidth argument each time, or the build breaks. The compiler will catch any reference I miss, which makes this safe to do by hand.

The other report classes get the same treatment. The eleven-column table's "withs1" becomes "widths1". The header table's "widthtf" in the class that uses "pdfTable" and "rowEmpresa" becomes "widthsEnc", which marks it as the encabezado widths. That name differs slightly from the numbered scheme, but it describes the array. I should also search the project for any remaining "withs" or "wits" locals so the cleanup is complete rather than partial.

There is no behaviour to test beyond "nothing changed". The array contents, column counts, WidthPercentage values (98 and 95) and border settings all stay as they are. A useful check is to generate each affected report from the same data before and after the rename and confirm the PDFs render identically. A clean compile already proves every reference was updated.